The alliance research model no longer compiles against the current shared game-data definitions. It still pulls in the GameBaseData namespace and JsonFx, and it uses buff and requirement identifiers that the shared data no longer has. The file needs to build again against the current definitions. Research slot count, research time reduction and the "requirements met" flag must still read the right values.

Today the model imports GameBaseData as a namespace and also imports JsonFx.Json. It reads its buffs through an older enum: BuffType.BUFF_TYPE_RESERCH_NUM feeds GetResearchSlotNum, and BuffType.BUFF_TYPE_RESEARCH_PEED feeds CalcBonusTime. It also compares m_check_result against RequireCheckResult.Meet. The other models in this change now import GameBaseData statically and use BUFF_TYPE members such as ALTAR_REVIVE_QUEUE_LIMIT and UNLOCK_BLOCK_LIMIT. So I'll follow the same pattern here: the static import, BUFF_TYPE.AL_RESEARCH_QUEUE_NUM for the slot count and BUFF_TYPE.AL_RESEARCH_UPGRADE_SPEED for the time bonus. JsonFx probably isn't used in this file, so I'll drop that import. I'll confirm by building.

The requirement check is the delicate part. I plan to compare against DataUtil.ACTION_REQUIRE_RESOURCE. I still need to confirm that this constant's value matches what the check returns when every requirement is met. Otherwise m_meet_requirement will be wrong without any error. Two behaviours stay as they are. The slot count still falls back to 1 when the buff is zero or negative. CalcBonusTime still divides by 1 + buff/10000 and rounds up. Tests should cover:
- a zero buff giving one slot;
- a known speed buff giving the expected ceiling time;
- a technique whose requirements are all met being flagged as met.